The heat pump details form has had its controls renamed to a new numbered scheme, and its designer declarations now use the new names. The price summary routine still reads the old control names for heating power, heating COP, cooling power and cooling EER. The project no longer builds, and the summary cannot take the values over. Please point the summary at the renamed boxes. The behaviour must stay exactly as it was: the same validation message, the same fallback values and the same target fields on the main heat pump form.

UpdatePriceSummary checks two entry boxes on BRIRARIX_Waermepumpe_Details with IsNumeric. If either check fails, it shows the "Eingabefehler!" message box. Otherwise it copies heating power and heating COP into HeatingPowerTextBox and TextBox3 on BRIRARIX_Waermepumpe. When one of the entries is empty, it falls back to two other value boxes instead. It then copies cooling power and cooling EER into CoolingPowerTextBox and TextBox8 and hides the details form. All six source controls use names like DetailInput03, DetailInput02, ValueBox23, ValueBox22, DetailInput07 and DetailInput06. The details form has moved to numbered names such as TextBox1006 and TextBox2006, and its KeyPress handlers are now wired through Handles clauses on the new names. The old references therefore no longer resolve.

The fix is a straight rename of each reference. The important part is keeping each pairing correct, which the trailing comments (heizleistung, heizcop, kuehleistung, kuehleer) help with. The entries become TextBox1006 and TextBox2006, the fallbacks become TextBox1007 and TextBox2007, and cooling comes from TextBox3005 and TextBox4005. I am not restructuring the routine or adding a lookup layer. The details form still exposes these as plain Friend controls, so direct access stays consistent with the rest of the code. A wider refactor would blur the mapping that I most need to get right.

While editing I notice that IsNumeric of an empty string is probably False. If so, empty entries hit the error message before the fallback branch can run. I am leaving that logic as it is for this rename, but it deserves a separate look. The target fields on the main form keep their existing names. Any other module that reads the details form by its old control names will need the same treatment, so I should search the project for the removed names such as DetailInput, ValueBox, GetTextBox, TB_ and PumpTextBox.

A test should fill the two entry boxes with numbers and check that they land in HeatingPowerTextBox and TextBox3. It should check that the two cooling boxes land in CoolingPowerTextBox and TextBox8, and that the details form ends up hidden. Another case should put a non-numeric value in one entry and confirm the error path runs and leaves the main form's fields untouched.